During game time 101 to 200, clicking the play area is supposed to cycle through the player ship choices (m_Jiki_No 1, 2, 3), but every click picks the same one, so mouse players cannot change ship. Each click should step to the next choice.

In the click handler, the block for m_GameTime from 101 to 200 maps Click_Jiki_No to m_Jiki_No: 0, 1 and 4 give 1; 2 and 5 give 2; 3 and 6 give 3. Values of 7 or more pick nothing and reset the counter to 0. The handler never advances Click_Jiki_No in this block, though, so every click reads the same value and sets the same m_Jiki_No. The shot-pattern counter just above does advance, which is probably the model this block was meant to follow. Other code may still write Click_Jiki_No, and that needs a look.

I'll increment Click_Jiki_No at the top of the block, before the mapping. That keeps the existing table and needs no new state. The first click then lands on 1, and later clicks step through 2 and 3, then 1 to 3 again. The click that reaches 7 selects nothing and resets to 0, so the next click starts again at 1. A test should click repeatedly inside the 101 to 200 window and check the m_Jiki_No sequence, including the click that selects nothing. The comment above the block needs rewording so it no longer says the handler never advances the counter.